Deleting a saved balance/entry row from the ledger fails: the statement sent to Firebird cannot be run, so the row is not removed. The delete of the row for the given id needs to work against the year's entry table, so corrections in the ledger stick.

Right now the delete builds "DELETE * FROM " plus strEntradaSaidaVersao, which is Access-style syntax that Firebird rejects. The WHERE clause compares IdSaldo to parIdSaldo written bare, with no parameter marker, so Firebird would read it as a column name rather than a bound value. The parameter added to deleteCMD as "parIdSaldo" is then never tied to anything in the text. The delete fails in both places and never reaches the row.

I am dropping the asterisk and using named parameters. The placeholder becomes @parIdSaldo in the text, and the parameter gets the same @parIdSaldo name so the FirebirdClient provider binds it. The value stays an FbDbType.Integer from IdSaldoX, so the existing comment still holds: the Long id must fit in 32 bits. Other SQL in this form may have the same Access-era pattern and probably needs a look. A test should save an entry, delete it, and then check by query that the row is gone from ENTRADASAIDA for the year.